When ColorChannelCompressToByte runs with MirrorX set, the packed row is not truly mirrored: pixels inside each packed four-pixel word are probably still stored in forward order. A mirrored row should come out as the exact reverse of the unmirrored one, down to the individual byte.

The pointer overload of Compress always hands pixels 0, 1, 2 and 3 to the four-value Compress in order, relying on left-to-right evaluation of the post-increments. Judging by the expected output, the first argument lands in the lowest byte. So even if the mirrored path walks the four-pixel groups from the end of the row, each word keeps its internal order and the row is only mirrored group by group. I add a ByteOrderInverse mode to that overload that passes sourceImagePointer[3] down to [0], putting pixel 3 in the lowest byte. MirrorX probably needs to turn it on, and I still need to check that wiring. Indexing is simpler than reversing the post-increment chain, and the forward branch stays as it is.

The test packs eight pixels with values 0 to 7 and MirrorX on, then checks the first two words: 0x04050607 and 0x00010203. That pins both the reversed group order and the reversed bytes within each word.